The row and column style editors for the Wisej TableLayoutPanel no longer build cleanly now that Wisej.Web has its own TableLayoutStyle, row/column style collections and related types. Their names match the Windows Forms ones, so these bare references either fail to resolve or could bind to the toolkit types. The editors must work with the Wisej style types and the Wisej row and column style collections. The designer dialog's close handler must keep using the Windows Forms close event. Without this, designers cannot edit row and column styles of a Wisej TableLayoutPanel.

The generic editor constrains TStyle to a bare TableLayoutStyle and casts the destroyed instance to a bare TableLayoutStyle before handing it to designer.RemoveStyle. The two concrete editors pass bare TableLayoutRowStyleCollection and TableLayoutColumnStyleCollection as TCollection, and Form_FormClosed takes a bare FormClosedEventArgs. The file probably has both Windows Forms and Wisej.Web in scope. That was harmless while only one namespace defined these names. Wisej.Web now has its own TableLayoutStyle and collection types, and the panel wraps the toolkit's TableLayoutSettings, so every bare name here is ambiguous.

I will fully qualify each reference rather than drop a using or add aliases. The file mixes both worlds on purpose: the dialog is a Windows Forms form, with its ListBox, Buttons and DialogResult already qualified, while the edited objects are Wisej ones. Explicit names keep that split visible. The style constraint, the cast in DestroyInstance and the two collection type arguments become Wisej.Web. FormClosedEventArgs becomes System.Windows.Forms, because the sender is the editor's own WinForms dialog, as the existing cast to System.Windows.Forms.Form confirms.

The DestroyInstance cast matters beyond compiling. The instance is a Wisej RowStyle or ColumnStyle, and Wisej styles appear to have conversions to the native toolkit style. A cast that bound to the Windows Forms type could pick the wrong path or pass the wrong object to RemoveStyle, so it must name the Wisej type. I still need to check that the designer's RemoveStyle takes the Wisej type. To test it, build the design assembly. Then open the Rows and Columns editors on a Wisej TableLayoutPanel, add and remove styles, and close once with OK and once with Cancel. The collections should change and default styles should be ensured again only after OK.